The four alignment toggle handlers in the font detail drawer name their boolean parameter `arg0`. That name says nothing about what the value means. Readers have to work out that it is the toggle's on/off state. Give these handlers a descriptive parameter name so their intent is obvious at a glance.

SetAlignFlush, SetAlignRight, SetAlignLeft and SetAlignCenter each take a bool called arg0. Each calls SetAlign with TopFlush, TopRight, TopLeft or Top only when that bool is true. The summary above them says only a toggle turning on counts, so that switching a toggle off inside a group does not reapply alignment. The parameter is clearly the toggle's new state, but arg0 hides that, and the comment has to carry the meaning on its own. The name is unclear. Renaming it to isOn matches the "turning on" wording in the comment and the Unity toggle convention.

This is a pure rename of a parameter local to each method. The if checks change along with it, and behaviour stays identical. The off case is still ignored. Since these methods are probably wired as listener delegates by method reference, the parameter name does not affect callers, so nothing else needs to change. No new test is needed beyond confirming that the drawer still compiles and the alignment toggles behave as before.